When a YM send goes to a list of at least MaxMobileNumber numbers, it empties the caller's list as batches go out. If a batch is refused, the numbers from that batch onward stay in the list. Callers need their list back unchanged. An OpenMas refusal should also be pinned by a test.

Today YM's SendMessage works on lsMobile directly once the list reaches MaxMobileNumber. After each batch it calls RemoveRange(0, count) on the caller's own list, because removing from the front is what ends the loop. When every batch succeeds the caller gets an empty list back. When a batch is refused, only the unsent numbers are left: in the 450-number test that is 50. I plan to take a copy of lsMobile just before the loop and let the loop eat the copy. Rewriting the loop around an index would also work, but it would change logic that already batches correctly. Lists shorter than MaxMobileNumber go through the single direct send, so they are not affected.

The YM test should keep its existing checks: code "307", 400 numbers sent, and the balance down by 400. It should now also assert that numbers.Count stays 450. Separately, I am adding an OpenMas test with a wrong password. Both the single-number and list overloads should throw "-2", and nothing should be sent.